In the Layer Manager, Move Down does not work on the layer directly above one that still has the default layer number -1. The moved layer should end up below that layer, both in the tree and in the terrain once it is saved and reopened. Today it stays above, so users cannot reorder freshly added layers.

MoveDown_Click gives the selected layer a value one below the next node's layer, so that reinsertion places it after that layer. It then clamps the value at 0. A newly added layer has the default number -1, so the computed value is -2, and the clamp pushes it back up to 0. That ranks the moved layer above the -1 layer instead of below it. The comment calls the 0 case a tie that lands at the end of the list, but that reasoning never covered negative neighbours. The fix is to drop the clamp and let the value go negative. I still need to check that saving and loading keep negative layer values, because the layer number is probably written as a plain integer.

I am extending TestLayerOrderAfterMoveUpAndDown. The new step adds a clone of the template with the default number and selects the node just above it, Nodes[1]. After Move Down, the selection should move to Nodes[2]. After SaveAndReopen, HabitatLayers[1] should hold layer -2, which shows the order and the value both survive a save.